The town's resident screens are being extended with a resident list and a per-resident detail popup that work with the blueprint tables. Once the blueprint record types are in scope next to the town-state types of the same short names, the existing order-supply and ticket-change popups must still build. They must also keep picking the right type, a table record or a live town order, without changing what they do.

Two kinds of type share short names here. The order-supply popup reads the order table, whose records are blueprint DwellerOrder entries with an ID that doubles as a Stuff key. It also reads the town's DwellerOrders list, whose entries are the live order type matched on DwellerGroupRef. Both are written as plain DwellerOrder, and Dweller is written bare too, so the code relies on only one namespace being visible. The new resident widgets import QuavaRix.Blueprint. If the same happens here, or the runtime namespace is already imported, the compiler probably reports an ambiguous reference, or a name could quietly bind to the wrong type.

I will qualify each use explicitly. Table records become QuavaRix.Blueprint.Dweller and QuavaRix.Blueprint.DwellerOrder, and the town order in IsEnableReceiveReward becomes QuavaRix.DwellerOrder. A using alias or a rename would also work. But a rename touches every caller, and an alias hides which type is meant, so full names keep the edit local and readable. The ticket-change widget and its cell data need the same treatment for Dweller. Other files that use these short names still need a look. A build pins most of this down. I would also check that the specialty item list and the reward-enable check behave as before for a resident with open orders.